Reading ABI output replies loses data. In a cargo release reply (SX), a party's second street address line, its city record, the line-level party's GBI and the block and batch trailer values can come back empty or misplaced. A status notification with several releases does not yield one group per release. Reject replies also cut lists short about three records from the end. The deserializer should read every record of these replies into the right member: all repeated records, the final disposition record, and both trailers. Downstream code relies on these replies being complete and correct.

The repeat loop in the container branch of Deserialize decides whether a list may keep collecting records, and that decision depends on reject state. In a reject, a list stops once RecordIndex reaches TotleRecord - 3, unless its DefaultValue is "X1" or its Name is "EB". Outside a reject, every list except 95 repeats. The same test appears again in the do/while condition. Inside the loop there is a one-record lookahead. It breaks whenever the next record's first four characters are in LoopRecordId. It also breaks when the list is in LoopEndRecordId (SE90, SF90, E1) and the next record starts with "Y". Because of this, any list, including SE35 street addresses, stops before a loop-start record even when it is not a disposition list.

The lookahead exists for one reason. A disposition list such as SE90 is followed by a single disposition element, and the last record has to be left for that element. So I want the lookahead to apply only to lists in LoopEndRecordId, and there it should fire on either a loop start or the "Y" trailer. X1 plays the same role in rejects, so it goes into that list, and the old X1 special case becomes unnecessary. The reject test based on TotleRecord - 3 is a count guess, not a structural rule, and it is what truncates lists in rejects. I will replace it with a simpler rule: in a reject every list repeats, and outside a reject every list except 95 repeats. The do/while then only needs TryLineMatch. The 95 branch outside a reject still guards with TotleRecord - 2, and I will leave it alone. Its lookahead gets the same narrowed condition.

The loop-container bookkeeping has two separate faults. First, when a LoopContainer is set and a leaf line starts with "Y" or "Z", the method returns early. That skips parsing the leaf itself, which is why the Y_Output image count and the Z IDCode stay empty. The fix is to skip only the copy into LoopContainer.Records and let parsing continue. Second, LoopContainer is never cleared, so every record after the container ends is still appended to its Records. After a container finishes its members, I will reset LoopContainer to null when obj is that container. If loop containers can nest, the inner reset would drop the outer one, so that probably needs a look.

The lookahead still calls Substring(0, 4) on the next record. Records shorter than four characters would throw, and the comment already warns about this. Narrowing the break condition does not change that.

The models need matching fixes. The transaction grouping is keyed on "B" instead of "E1". The notification block is keyed on "05", and its group's documentation is updated to match. The SE31/SE35 and SE51/SE55 lists get LoopRepeatCount = 999. GBI1_SX is keyed on SE51, and the line-level GBIs list uses that type. Other callers that depended on the old stop-before-loop-start behavior for non-disposition lists probably exist and should be checked.

Tests should build replies from typed records. For SX, they should check that both SE35 lines land in StreetAddresses, that SE36 lands in GeographicArea, and that the line party's SE51, SE55 and SE56 are read. The SE90 must reach TransactionDispositionRecord rather than the error list, and the Y image count and Z IDCode must both be read. For a status notification, a block holding several releases must produce one group per release, each with its own entry number and narrative.